Two tests in this test class build a SOAP envelope whose header carries a RequestTraceHeader with a RequestContext value. Each one spells out the full header XML inline, including the namespace, so the markup is duplicated. This makes the tests hard to read and easy to get out of step. I want the shared markup written once, with each test supplying only its request-context value, and the tests' behaviour left unchanged.

Right now BadRequestContextIsPublishedAsErrorAndNotRestored and the test that follows it (the one that serializes a DeserializedProbe with BinaryFormatter) each call CreateEnvelope with a hand-assembled string. That string is the soap:Header element, then a RequestTraceHeader element in FilterConstants.EifNamespace, then a RequestContext element. The only part that differs between the two is what goes inside RequestContext: the literal "not base64!" in one test and a Base64 encoding of the probe bytes in the other. Everything around that value is repeated character for character, so if the namespace or element names ever change, both copies have to be found and edited alike.

I'll add a small private static helper next to CreateEnvelope. It takes the request-context string and builds the same header around it, and both tests will call it. A more general builder that takes header names as parameters would be overkill for two callers that only vary the payload. The helper should concatenate the value without escaping it, exactly as the inline strings do now, so that "not base64!" still reaches InputFilter unchanged. No production code changes, and both tests should keep their existing assertions and keep passing as before. That is the check that the refactor did not change behaviour.